The SQL Server data access class is broken in three places. Opening a connection fails because the connection string carries OLE DB keywords such as Provider, has a stray quote after the data source, and includes a charset setting. SqlConnection does not accept that string. Saving a table's changes never sends the last row. It writes column names instead of the row's values, and it piles every changed row's statement onto the one before. The index reader never sees a NULLS value of "0" because it compares object references. All three should just work, so that table data and index definitions come through correctly.

The connect method builds its string as if for the ACE OLE DB provider. It includes Provider, a stray single quote after Name, and charset='sjis', then appends Connect. SqlConnection rejects Provider and charset outright, so the connection cannot even be configured. I keep only Data Source and Persist Security Info, and I still append Connect as it stands. The existing comment already says Connect must begin with a ";" separator, so that contract holds. I drop the stray quote so that Name is no longer followed by a dangling "'".

The update routine has several faults at once. The loop bound is Count - 1, so the final row is skipped. Each SET clause uses column.ToString(), which yields the column's name or expression and not the cell value. The sql variable is initialised once outside the loop, so the second changed row's statement has the first one's text in front of it. I fix the bound to Count and rebuild sql at the top of each Added or Modified row. I could inline the values into the text, but then I would have to quote and format every data type myself. Instead, I give each row its own SqlCommand on Database, with parameters named @Col plus the column's ordinal. Ordinals avoid trouble with column names that are not valid parameter names. Because of that, the call to the Execute helper is replaced by setting CommandText and calling ExecuteNonQuery directly. The Trim(',') and the ROWID clause stay as they are. A DBNull cell probably passes through AddWithValue as is, but that is worth checking.

In the index reader, indexrow["NULLS"] == "0" compares an object against a string by reference, so it is effectively always false. Calling ToString() first makes it a value comparison.

Tests should cover the following. A connection string built from a name and a ";"-prefixed Connect is accepted by SqlConnection. A table with several modified rows, the last one among them, issues one statement per row, each carrying that row's actual values. An index row whose NULLS is "0" takes the branch that builds the nulls text.